Importing a project can leave the "please wait" box open for good. If the database refuses to store the new project, for example because the disk is full, the user sees an error but the wait box never closes. Any database failure during import or save should be reported and the wait box closed. Export should also keep working in the general text layout and both district layouts when a part has no import time, as parts read from a .bin file can.

The save routine clears strSaveTag and then calls MyProject.DoSave, MyDB.ImportDataSet and MyDB.SaveProject with nothing around them. An exception from the database goes straight out of the routine and skips the strSaveTag check. On the import side, ImportDataInfor's catch shows ex.Message and returns 0. It never stops the SaveThread that shows SaveForm, so the wait box stays on screen. I will wrap the three save calls in a try/catch that puts the exception message into strSaveTag. A failure then takes the same path as a refused save: setIsModifyFalse is skipped and the tag carries the reason. In ImportDataInfor's catch I will close the thread with VersionThreadClose when SaveThread.IsAlive, before the MessageBox, so the wait box is gone by the time the error shows. This covers anything else that throws during import, not only the save. Closing in a finally block is probably wrong, because the normal path likely closes the thread itself already and I don't want to close it twice.

The test should make the insert fail for real. A trigger on 工程表 that raises fail does that. The test then answers Yes to the import prompt and asserts that no SaveForm is left in Application.OpenForms. The export test becomes a theory over FormatSel indices 0, 2 and 3. The first part has a null ImportTime and the second part is unticked. I still need to check that the district layouts handle the missing time.